The corridor mesh between two clusters comes out twisted. When the two exit openings have rings that start at different points, or have different vertex counts, the tube pinches in the middle. Players and pathing can then get stuck or clip through. The corridor should stay about as wide as its openings along its whole length, and a path should still join every room across both clusters.

Right now CorridorGen stitches the start ring to the end ring by index. Vertex i of the start is joined to vertex n + i % m of the end. Nothing makes the two rings line up. If the end ring's first vertex sits on a different side of the corridor, or m differs from n, each quad crosses the tube and the walls fold inward partway along. The fix is to pair each start vertex with the end vertex on the same side. I find each ring's centroid and pick the end vertex whose offset from its centroid best matches the start vertex's offset from its own. Rotating the index by a fixed offset would not work, because the vertex counts can differ. Matching offsets handles both cases. When m is zero there are no end vertices to pair with, so the loop builds no triangles.

The existing pathnode test uses a single cluster, so it never builds a corridor. I'll move it to a two-cluster mission, (8, 2), and require more than 8 placed rooms, all reachable. Then I find the corridor through the second cluster's first room's zAlignedExit. From its centre I cast rays right, left, up and down in the exit's frame against the Environment layer. Each ray must hit a wall within 10 and further than 3 away. That pins down a tube that is neither pinched nor open.